In the interop layer, the native buffer handle and the Unicode string marshaler call cleanup helpers with opaque names such as Module1.ast and asx. The test-object constructor has the same problem with Module1.apt. From the call sites you cannot tell what is freed, or how, without tracing each helper. Please give these helpers names that describe what they do, and bring the doc comments in line, so that disposal and finalization paths are easy to review. Behaviour must stay exactly as it is now.

NativeBufferHandle frees its _ptr through Module1.ast on both paths: DestroyBuffer runs on explicit dispose and FinalizeBuffer runs from the finalizer. Dispose(bool) picks between them based on A_0. In the string marshaler, FinalizeString and both branches of Dispose call asx. The marshaler's partial class shows that asx is Marshal.FreeHGlobal(_ip) followed by a KeepAlive. From its use on a native byte buffer, Module1.ast is probably the array-delete helper. Nothing is broken here. The names just hide intent, and the summary comments repeat the opaque name.

I'm renaming rather than inlining or wrapping. Inlining FreeHGlobal at three call sites would repeat the KeepAlive pattern, and a wrapper would leave the bad name alive underneath. So Module1.ast becomes deleteArray, asx becomes DestroyString in its partial class, and Module1.apt becomes ConstructTestEvent. The TouchPadDiag caller that constructs the test object after allocation has to follow that last rename. The lower-case deleteArray fits its member naming less well than the others. I'm keeping it because the name's job is to say what the helper does. The definition of Module1.ast and any other callers of these three helpers still need a look, since a missed caller breaks the build. I also need to fix the doc comments that mention Module1.ast.

Every body except the called name stays as it is. That includes the GC.KeepAlive calls that hold the object reachable until the native call returns, and the A_0 branching. Dispose(false) in the string marshaler keeps calling the same free it calls today. A test should pin down that disposing each handle, explicitly or through finalization, still frees exactly once. Calling ConstructTestEvent on allocated memory should return the same pointer it was given.